The batch user run has two problems. In Azure mode, and in the Azure-like mode, it still goes through the normal group preparation and never reads the day's calendar view, so Azure runs do not get their appointments. And if preparation fails with an exception, the completion flag is never set, so the run that waits on it can stall. The run should read the day view in either Azure mode, log failures, and always report that it has finished. Separately, the licensed user limit lets one user more than the configured quantity through. It should stop exactly at that quantity.

Today AddUsers clears AzureAppointments, logs "START Normal Mode - Preparing groups", calls PrepareGroups unconditionally and then sets AppointmentslistComplete to True. The comment says RunProcess polls that flag before it touches UsersList. Two things follow. First, there is no branch for myAppAzureMode or myAppAzureLike, so an Azure run prepares groups like a normal run and leaves AzureAppointments empty. Second, nothing catches an exception from PrepareGroups, so the flag assignment is skipped and the poller probably waits indefinitely.

I'll branch on myAppAzureMode Or myAppAzureLike. In that case I log that Azure mode is reading the day view and assign the result of GetCalendarForDay(String.Empty) to AzureAppointments. Otherwise I keep the normal PrepareGroups path. The whole branch goes inside a Try/Catch that logs the exception at error level with an "Addusers: " prefix. I keep the flag assignment after the Try block rather than putting it in a Finally, because the catch already swallows the exception, so control always reaches it. I'll also extend the comment so it says the flag is set when preparation fails. One thing I still need to check is whether GetCalendarForDay can return Nothing. If it can, AzureAppointments would become Nothing after the earlier Clear, and later users of the list would need a guard.

The limit checks in the group and user loops compare UsersBaseList.Count > INI_Quantity after a user is added. That lets the list grow one past the configured quantity before MaxLicencesReached is set and the loop exits. All four occurrences become >=, so the loop stops once the count equals the quantity. The comment describing the stop should then say "reaches" instead of "passes". These checks run after each addition, and with >= the list ends at exactly the quantity. A group starting when the list is already full still stops at its first member, as the comment describes.

Tests should check three things. AppointmentslistComplete is True after AddUsers even when preparation throws. In either Azure mode, AzureAppointments holds the day view and PrepareGroups is not used. A run with more candidates than INI_Quantity ends with exactly that many entries in UsersBaseList and MaxLicencesReached set, while a run at or below the quantity is unaffected up to the final addition.